Deleting a cycle leaves a gap in the calendar. The cycle before the deleted one keeps its old length, so the days of the removed cycle belong to no cycle. After a delete, the previous cycle should run on to the first day of the next remaining cycle. If the deleted cycle was the last one, the previous cycle should run as far as the deleted one reached. Undo should bring back both cycles exactly as they were, and redo should repeat the extension.

Today the remove handler in the presenter asks for confirmation with a MessageBox. On OK it removes the tree node and calls Model.Data.Do with PresenterRemoveCyc, Command.Write and CellIndex(i, -1, -1). Nothing touches the cycle at i - 1, so its Days value stays at its old end. That is the cause of the gap.

I will adjust the previous cycle's Days before the removal is recorded. Doing it there, and not in the chart code, probably lets the undo step cover both the removal and the extension, so undo and redo move both together. That still needs confirming against how Do snapshots the data. I only extend when i > 0 and the removed cycle has a first date (oDat1st), because the first cycle has no predecessor. The end date is the next cycle's DatFirstDay when i + 1 < CyclCount. Otherwise it is oDat1st plus the removed cycle's Days. The new Days value is that end date minus the predecessor's DatFirstDay, in whole days.

The existing delete test gets a check that the cycle before now reports "49" days. A new scenario deletes a last cycle: one "oral" cycle on 2090-01-02, another on 2090-01-30. It expects "56" days after the delete, "28" after undo with the second cycle restored at last + 1, and "56" again after redo. Then it cleans up with Data.CyclRemove(last).